The deinterlacing routine that copies even rows over odd rows is hard to read. It keeps a pointer to the bitmap start that is never used, and it calls the per-row byte count "width", which suggests pixels. I want it tidied without changing what it outputs.

Right now the method reads `data.Stride` and `image.Height`, and it stores `image.Width * 3` in a variable called `width`. It also sets `start` from `data.Scan0` and turns that into a `void*` called `scan0`. Neither of those two is used anywhere. The loop works out `src` and `dst` itself from `data.Scan0.ToPointer()` plus the row offset times `stride`. So `start` and `scan0` are dead and can go. Calling the byte count `width` is misleading when it sits next to `image.Width`, which counts pixels. Three bytes per pixel seems to assume a 24-bit format.

I am renaming it to `rowLength` rather than keeping `width` with a comment, because the name is what a reader sees inside the inner loop. The behaviour stays exactly the same. The loop bound has the same value, and an odd last row is still left untouched. The method probably needs an unsafe context for the pointer arithmetic anyway, so removing the `void*` changes nothing about that. A test could deinterlace a small bitmap with an odd height and check that each odd row equals the even row above it and the last row is unchanged. That would confirm the output is the same as before.